When the installer download fails or is cancelled, the completion handler still tries to start the installer, which may be a partial file or missing entirely. If starting it throws, the program keeps waiting on the download and never moves on. Only a properly arrived installer should be started, and the wait must always end.

Right now the static `Completed` handler ignores `e.Error` and `e.Cancelled`. It goes straight to the Vista-and-UAC check and launches whatever sits at `downloadFileDiagSetupFilePath`. A failed transfer can therefore launch a truncated file. If the file is absent, the process start throws. The catch block only logs `ex.Message` and leaves `downloadCompleted` false, so whatever polls that flag probably waits forever.

My plan is to guard the front of the chain. When the download has an error or was cancelled, I log the cancellation or the error message and start nothing. The existing branches become `else if`, which keeps the launch paths for a good download as they are. I still need to check that `downloadCompleted` gets set after the branches in the failure path too. In the catch block I set it to true so an exception also ends the wait. A test should cover two cases: a successful download whose file is missing still releases the wait, and a failed download with an executable present releases the wait without running it.